When I scan a barcode or type an article code to look up its price, the lookup pulls prices from every tariff in TARIFAS. An item that has several tariffs can show the wrong price, or return more than one row. The lookup should only show the price for the tariff this terminal is configured to use.

The price lookup in this window builds a UNION of two queries. The first matches ARTICULOS by codigodearticulo. The second matches CODIGOSDEBARRAS by codigobarras. Both join TARIFAS but never filter by tariff, so every tariff row for the article comes back. The code then reads from dtPrecio whenever Rows.Count is non-zero, so which price shows probably depends on row order. The configured tariff already lives in ParametersClass.CodTarifa. The fix is to add a condition on t.Tarifa to both branches of the UNION. Filtering only one branch would still let the other branch leak prices from other tariffs. I wrap the column in TRIM because it is probably a padded CHAR field, and comparing it raw against the code would miss.

The similar lookup in the other window that searches by e needs the same filter so the two stay consistent. The unused DevExpress.Xpf.Grid.Native using can go at the same time. A test should cover an article with two tariffs and check that only the configured price appears, by article code and by barcode. It should also check that an article with no row for the current tariff now comes back empty.